The Web UI operations settings builder no longer lines up with the configuration model it reads. The member names it uses for action types, section types, properties-section item types, criteria modes and operation display modes differ from the names the model now uses. Some of the old names even disagree with the DTO each branch casts to. The code needs to use the current names so the project builds and each configured action, section and customization still grants the same operations and readable object types. The settings provider registration should also use the current lifetime option.

This class walks the configured Web UI and turns it into allowed host operations. For each action it switches on `actionDto.Type`, casts to the matching DTO, marks object types as readable and enables operations such as `CreateMailbox`, `MoveMailbox`, `RestoreDeletedObjects` or `ExecuteCustomCommand`. For form sections it switches on `SectionType` to allow property modification or group-membership management. It also filters properties-section items so only object-referencing items add readable types. It skips object-type and grid customizations whose display mode means the operation is hidden. And it returns every type when the target-object criteria mode covers everything.

The problem is naming. The code uses member names such as `ActionType.CreateObject`, `ActionType.ModifyM365Properties`, `SectionType.ManagedBy`, `SectionType.ManagedTheseGroups`, `PropertiesSectionItemType.DistinguishedName`, `CriteriaSettingsMode.All` and `OperationDisplayMode.None`. The configuration model now names these `Create`, `EditMicrosoft365Properties`, `MemberOf`, `Members`, `DirectoryObject`, `Default` and `Hidden`, so the file no longer compiles. Some old names were also misleading. A branch labelled `SectionType.ManagedBy` casts to `MemberOfSectionDto` and reads `ManageMemberOfSettings`, and `ManagedTheseGroups` casts to `MembersSectionDto`. With the new names, the case label matches the DTO and the handler body.

I want a straight rename at every use, not a remap. Each branch body stays the same, so the logic that grants operations does not change; only the labels that select it do. One alternative is a translation layer from new values to the old names. That keeps two vocabularies alive and adds a place for mistakes. Another is to rework the branches to fit the new names, which would change behaviour I am not asked to change. The one spot that needs care is `CriteriaSettingsMode.Default`. The early return of `allTypes` is only correct if `Default` means "no criteria restriction", as `All` did, so I should confirm that in the model before relying on it. The same goes for `Hidden` matching the old `None`. The comments still say "distinguished-name" and "display mode of None". I should reword them to the new names so they don't send readers looking for members that no longer exist.

There are edge cases around mixed switches. In the second section switch, `AdditionalProperties` now names the branch that calls `AllowAllPropertiesModification`. I need to be sure it really is the "every property" section and not a separate list of extra properties. Otherwise the rename would quietly widen what users may edit. `RestoreDeletedObject` is singular now, and I should check it is not a separate member from some plural form that still exists.

The provider's service registration also changes from `Cached` to `SingleInstance`. That is the same move onto the current scope vocabulary. I'll check that `SingleInstance` gives the lifetime the provider had, since the settings are built once and shared.

Tests should pin the mapping end to end. A `Create` action should make its object type readable and grant create. `CreateExchangeMailbox` should enable both create and delete mailbox. A customization with `Hidden` display mode should grant nothing, and a grid with only hidden customizations should not apply them. `Default` criteria mode should yield all types. A `MemberOf` section should enable member-of management, and a `Members` section should enable group-member management. `AdditionalProperties` should allow all properties, and a `DirectoryObject` item should add its referenced types as readable.